A test of the Face type converter compares converting Face.Up to an int against the same conversion run again. That can never fail, so it only adds noise. It should be dropped so every assertion in the test checks real behavior.

In this test, the converter for Face is taken from TypeDescriptor.GetConverter. The test first checks that Front, Up, Right, Back, Down and Left map to 0 through 5 when converted to int. Then it asserts that faces.ConvertTo(Face.Up, typeof(int)) equals itself. Both sides are the same call. A deterministic converter passes that assertion no matter what value it returns, and the earlier sequence check already pins Up to 1. So the line checks nothing. It probably comes from an unfinished edit, perhaps one meant to compare against a different face or type.

I'm removing it rather than rewriting it, because I can't tell from the code what it was meant to check, and coverage of the int mapping is already complete. Nothing else needs to change. The Layers converter checks below it, including the First | Third to int[] case, stay as they are. The test keeps pinning the exact zero-to-five ordering of the faces.